Callers of the two RecuperaRigaDDTVendita overloads (one with only a connection, one with a connection and transaction) must always pass a flag saying whether notes are retrieved and a note-return mode, even when they don't want notes. Make both arguments optional. The default should be no notes and Html mode, so simple lookups by key stay short and existing calls keep working unchanged.

Both overloads of RecuperaRigaDDTVendita require RecuperaNote and ModalitaRecuperaNote after Chiave. Plain lookups by key still have to spell out a boolean and an enum value they don't care about. Similar readers in other classes are getting the same treatment. RecuperaRigheOrdineVendita, for one, defaults RecuperaNote to False and the mode to ModalitaRestituzioneNota.Html, so I use those same defaults here and the DDT reader matches the order-lines reader. I make both trailing parameters Optional on both overloads rather than adding yet more overloads. More overloads would multiply signatures in a class that already has two for the same job.

One thing to check is that the overloads stay distinct when the optional arguments are left out. The short forms are (connection, integer) and (connection, transaction, integer). Those differ in arity, so resolution holds, but it is worth compiling callers that pass Nothing for the transaction. Existing callers pass every argument explicitly and are unaffected. Defaults in VB are baked in at the call site, so other assemblies calling the short form need recompiling. A test should call each overload with only the key and confirm no notes are loaded. It should also check the result matches an explicit call with False and Html.